The title-case function's local buffer is named `rs`, which says nothing about what it holds and sits badly beside the sum and repeat functions getting clearer names. I want a descriptive name so the code reads plainly, with the output left exactly as it is.

The function turns its first argument into a string and lowercases it. It walks the characters and uppercases each one at position zero or after a character that is not a letter, then builds the result from the array. The only problem is that the array is called `rs`. That name is unclear, and nothing nearby explains it. Renaming it to `chars` says what it holds. It also matches the sum and repeat functions, where `tmpVal`, `iRepet` and `res` are being renamed too. I am not touching the logic, the comment or the `Values` parameter name. The aim is to keep the change easy to review.

Behaviour has to stay exactly the same. That covers an empty string, which skips the loop and returns empty. It also covers text after digits or punctuation, which gets capitalised. A test should confirm that "hello world" still gives "Hello World" and that an empty input returns an empty string.